The admin pages still declare OLE DB readers such as OleDbDataReader, yet the MeltaRo data layer is being moved to SQL Server. This page needs to take the member-group reader as a SqlDataReader so it compiles against the new data layer. The dropdowns and the group grid should fill exactly as they do now.

This admin page calls MemberGroupDB.GetMemberGroups() twice. One call fills ddl1 and ddl2 with ListItems built from reader[1] as the text and reader[0] as the value. The other, in Bind, sets the reader as the DataSource of dgList, data-binds, and then closes it. Both locals are typed OleDbDataReader and the file imports System.Data.OleDb. Once the utility layer returns SqlDataReader, those declarations no longer compile. The simplest fix is to swap the import for System.Data.SqlClient and retype both locals, leaving the read loop, the column indexes and the DataBind-then-Close order alone. Typing the locals as IDataReader would decouple the page, but the other admin pages in this migration use the concrete SqlDataReader, so I'll stay consistent with them.

The same swap is needed across the other admin pages that consume MemberGroupDB, CurrencyDB, PollDB, TemplateDB and similar classes. Some of those calls also change signature, such as GetArticleCategorysByType gaining a second argument and GetArticles gaining a fifth. This page only uses the parameterless GetMemberGroups. I still need to check whether the loop in the first block closes its reader, since I can't confirm that from the part I'm editing. A test should confirm that both dropdowns and dgList still list every group, with the name as the text and the ID as the value.